Several test classes each carry their own copy of the same code: one block picks a free loopback port, and another polls for a WinForms dialog, grabs its control texts and closes it. These copies should be gathered into shared test helpers. Then a fix or a tweak lands in one place, and the tests read more simply.

Right now WithServer in this test class opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port off the LocalEndpoint, stops the listener, and builds the BasicHttpBinding address for the AuthenticateService host from that port. The same four lines sit in the net.tcp NewAddress helper and in the unreachable-SMTP test. Two dialog tests also share a 200 ms timer that finds a form of a given type, joins its control texts with "|" and closes it. I'll move both patterns into an internal static Helpers class in the test project: FreePort, and a generic CloseWhenShown<T> that returns the timer so each caller can still stop it.

This file then calls Helpers.FreePort() and no longer needs the System.Net and System.Net.Sockets usings. Behaviour stays identical. That includes the small race where the port is released before the host binds it, which I'm not trying to fix here. The existing tests in each class should pass unchanged, and that proves the refactor.